Several methods on the sync client interface have names that do not match what they do, which misleads anyone reading the callers. GetServerStatus downloads the database, DeleteRecord downloads an attachment and deletes nothing, GetUserInfo reads database settings, GetDatabaseTables reads table settings, GetTableFields answers whether a form exists, and UpdateRecord posts a view. I want these methods named after what they do and how their callers use them, with no change in behaviour, so that nobody reads "DeleteRecord" and assumes data is removed.

In the implementing class, each of these methods except UpdateRecord carries a doc comment that names its route. GetServerStatus issues GET downloaddatabase. DeleteRecord issues GET downloadattachment and returns null outside unit test mode. GetUserInfo hits getdatabasesettings, GetDatabaseTables hits gettablesettings, and GetTableFields hits doesformexist. UpdateRecord posts text to the setview route. The interface names look like leftovers from a different vocabulary, and DeleteRecord is the worst of them, since it suggests a destructive call where there is only a download.

I will rename each method after its role at the call site rather than echo the route strings: GetAll, DownloadFile, GetSettings, GetItem, IsLocked and SaveLinkedData. Their callers already speak that language. OpenInputReader reads settings, OpenItemReader reads an item, the IsLocked wrapper parses a boolean, and OpenLinkedWriter writes linked data. Following the callers keeps the interface consistent with the layer above it. Route-based names would fit the server but not the rest of the client. Signatures, return types and the routes themselves stay as they are, so this is a pure rename.

Every reference has to move together: the interface, the implementing class, the attachment reader that calls DownloadFile and still checks for a null response, the download path that calls GetAll, the reader and writer wrappers, and the test that loops over every interface call. The interface doc comment also mentions "read and delete" and "update", so it needs to say "download" and "save". The existing test that expects each call to throw should pass unchanged once it uses the new names. That test is probably enough to confirm that every member is still reachable and behaves as before.